The GPS trail screens and map overlays need several things that a Track does not yet give them. They need to replace a track's point list, and to read a track's first and last timestamps. They also need the points where turn instructions are given. Today only the raw points list can be read, which leaves these UI pieces unable to build.

Right now Track exposes Points with a getter only. Callers can read the list but cannot swap in a new one. Nothing on Track reports its time span, and nothing picks out its turn-instruction points. The UI layer is moving off the older GPS model types and onto Track and GpsPoint. It now reads Points and Location.Time, and it probably needs these extra queries as well.

I'll add a setter to Points. I'll add GetStats, which returns a small TrackStats holding StartDate and EndDate. These come from the first and last point's Location.Time, which assumes the points are stored in time order. For an empty track I leave both dates at default(DateTime). Callers can check that with the new DateTime IsNull helper instead of catching an exception. InstructionEvents filters the points on IsStreetIntersection and returns a new list. Tests should cover an empty track, where both dates are unset, and a single point, where start equals end. They should also check that InstructionEvents returns only intersection points, in their original order.